The match timer class (Grandtimer) names its state in misleading ways. The field `theThreeMinuteTimer` does not hold a three-minute duration. It holds the moment the current phase ends, and it is set to 5 seconds, then 180, then 420 seconds from the present. The RPC parameter `Tise` means nothing to a reader. Anyone touching the timer logic has to work out these meanings from scratch. I want the names to say what the values are, and the timer's behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

Right now the master client sets `theThreeMinuteTimer` to `PhotonNetwork.Time + 5f` on startup. Each `Update` checks how much time is left in the phase. While time remains, it broadcasts `updateClock` with that remaining value. Once the value goes negative, it calls `RefreshTimes` and then broadcasts. `RefreshTimes` moves the deadline to 180 seconds from now on its first call and to 420 seconds from now on its second, using `timesCalled` to tell the two apart. `updateClock` turns the text red when the value is under 5 and white otherwise, then shows it with no decimals. So the field is an absolute end-of-phase timestamp, and the RPC argument is seconds remaining. The current names hide both facts. "Three minute" only matches the 180-second phase.

I'll rename the field to `phaseEndTime` and the parameter to `timeLeft`. I'm keeping this a pure rename on purpose. There are tempting cleanups nearby: an exact zero difference fits neither the `> 0` branch nor the `< 0` branch, the 5/180/420 literals could be pulled out, and `MasterTimeStamp` looks unused. Changing any of those would change behaviour, or at least muddy a change that is supposed to be only about readability. The RPC is called by the string "updateClock", and only a parameter name changes, so the network signature and argument type stay the same. The method name has to stay untouched.

Both identifiers are private or local to this class, so no other script should need updating. I'll still search the project for the old names in case something refers to them by string. Other scripts are getting the same treatment, such as the ammo-prefab and countdown renames, and I'll keep naming consistent across them. For testing, a match should still show a 5-second warm-up in red, then a 180-second phase and a 420-second phase. The clock should turn red under 5 seconds in each.